Checking the print log from the doCheckPrintLog web method fails with an exception when the bill type has no print settings row. A bill type with no print settings should be treated as having no export print count. The check should then go on normally instead of failing.

Today doCheckPrintLog calls GetBillPrintSetInfo(pmodel.BillTypeID) and indexes the result by "ExportRecordPrintCount" straight away. When a bill type has no print settings row, that lookup probably returns null, so the indexer throws before any result is built. I plan to hold the settings object in a local and only parse the count when it exists. Otherwise the count becomes a nullable int with no value.

I could default a missing row to 0, but that is wrong here. With ExcuteType 4 and a count of 0, the method succeeds without calling CheckPrintCount, so a bill type with no settings would skip the check silently. With a null count, the equality test with 0 is false, and such requests take the ordinary path. Any later use of exportPrintCount in the method now gets an int? and still needs a look to make sure it copes with null. A test should cover three cases: a bill type with no settings row and ExcuteType 4, which must not take the shortcut; a configured count of 0, which still does; and a nonzero count.